Nothing in the test suite checks the folder-picker button, called "Fileexplorer", on the installer form. Picking a folder in the dialog should leave that folder in the "Path" text box. Without a test, a break in that wiring would go unnoticed, so one is wanted.

The tests already drive the form through a Window helper that finds controls by name. They call Editions(null, null) first, probably to set up edition state. The "Fileexplorer" button opens folderBrowserDialog1, which is modal, so calling PerformClick blocks until something closes the dialog. To cover it I give the dialog component a known SelectedPath up front. I use the temp path with any trailing '/' trimmed, because the dialog probably hands the path back in normalised form.

A WinForms Timer ticks on the UI thread while the modal loop runs. On each tick it walks Application.OpenForms for a form other than window.Form that has an AcceptButton, stops itself, and clicks that button. This is fragile: it assumes the dialog shows up as a managed Form with an AcceptButton. That still needs a look, because a native folder dialog may never appear in that collection, and then the click never comes and the test hangs. The test should pin down only that the Path box's Text equals the chosen folder after the button is clicked.